The search pen and dictionary pen have no end-to-end tests. These pens let a user trace over handwritten text to look it up. We also never check that the search engine picked from the logo menu is saved and used afterwards, including after the user opens the trash and cancels out of it. A fault in recognition, URL building, config saving or pen mode switching could break lookups without anyone noticing. We want UI tests that do this and check the exact URL the browser window opens for each pen and each configured engine.

This fixture already drives the application through its real UI. It starts the app with `Start`, finds controls with `Ui.Find`, and simulates input with `Click`, `Drag`, `Mouse` and `Write`. It can also check stroke counts on the `InkCanvasControl` named "NoteCanvas". Nothing in it yet covers the lookup path: pressing the search or dictionary pen button, tracing over recognised text, and getting a browser window at a URL built from the configured engine template. That path crosses handwriting recognition, the pen mode on the canvas, the `UserConfig` settings, URL encoding and `BrowserWindowForm`. A regression in any one of these would probably go unnoticed.

Both pens need the same steps, so I'll use one private helper. It clicks the given pen button and asserts that the canvas `PenMode` is `PenModeType.Mark`. It notes the stroke count, drags across the area where the character was written, and asserts the stroke count is unchanged, because a marking trace should not leave ink. It then takes the opened `BrowserWindowForm` from `Ui.OpenForm`, closes it, and returns its `URL`. Closing the window inside the helper keeps each test from leaking windows between lookups. Reading `URL` after `Close` probably works because it is a plain stored value, but I should confirm that. The Bing template string appears in both tests, so it goes in one constant.

In the first test, I write the engine settings straight into `UserConfig` for the "innovator" user before starting the app. SEARCH_ENGINE_SETTING gets the Bing template. DICTIONARY_ENGINE_SETTING gets a simple template with only `{searchTerms}`. I write the existing `Juu` strokes and check each pen's URL. The recognised 十 must appear in place of `{searchTerms}` as the UTF-8 percent-encoded `%e5%8d%81`, lower-case, and the rest of the template, such as `&form=OSDSRC`, must come through unchanged. Pinning the exact string catches both encoding changes and mistakes in template replacement.

The second test covers setting persistence through the real menu, and I put a trash visit in front of it on purpose. I switch to edit mode with "ModeEditButton" and double-click the canvas to open the `DustBoxBoard`. Then I cancel with "ButtonCancel" and check that the board is gone and the canvas still has its two strokes. After that I return to draw mode. Board switching could plausibly reset the canvas state or break how later lookups find the current settings, so the search after it is a real regression check.

Next I open the first item of the `ApplicationMenu` to reach `SearchEngineSettingBoard`. I check the exact list in the "ComboSearchEngin" combo: Bing, Google, Yahoo! JAPAN, Wikipedia. I also check that Bing is preselected to match the saved config. Setting `SelectedIndex` to 1 should save the Google template at once. I check this through a fresh `UserConfig` instance rather than in-memory state, which proves it reached storage before the board is even closed. After closing with "CloseButton" and checking the board is gone, a search-pen lookup must use the Google template with `ie=UTF-8` kept.

Some edge cases need care. The stroke-count checks must run before and after the trace, not against a fixed number, because the canvas already holds the written character. Everything after `Start` runs inside `Ui.Run` and ends with `app.Close()`, so no form outlives the test. The control names I rely on, such as "SearchPenButton", "DictionaryPenButton" and "CloseButton", still need a look to confirm they match the designers. No product code should need to change unless these tests expose a real fault.